The update feed address and the WebSocket server address are hardcoded in the main form. Pointing the client at a different update feed or gateway means rebuilding it. Both should be set through application settings so each deployment can target its own endpoints.

Right now checkForUpdates passes a fixed URL literal to AutoUpdater.Start, and connectToServer builds the WebSocket4Net.WebSocket from another fixed wss literal. Every installation is therefore tied to one host, and moving to a test or alternate gateway needs a code edit and a rebuild. I want both values read from Settings.Default, as UpdateUrl and ServerUrl, so they live in the config file and can be changed per deployment. I am not adding a separate config loader. The project probably already has a generated Settings class, so two string settings fit its existing pattern.

Both settings have to be added to the settings designer and app.config. Their defaults should be the current URLs so behaviour does not change out of the box. The certificate checks stay as they are: AllowNameMismatchCertificate and AllowUnstrustedCertificate are still false, so a configured server must still present a trusted certificate that matches its host. An empty or malformed setting will probably throw when the WebSocket is constructed. Whether to validate that is worth a look. A test should confirm that both code paths use the configured values and that the defaults match today's endpoints.